Whitepad cannot open a document that is read-only, or one the user has only read permission for. Opening it fails with an access error, even though loading only needs to read the file. Such files should open normally for viewing and editing.

Both places that load a document build a FileStream on Properties.Settings.Default.Filename with only FileMode.Open. Before that, they clear IsNew and IsDirty. The two-argument FileStream constructor asks for read/write access by default. So the open fails on a file marked read-only, on a file in a folder without write permission, and probably on a file that another process holds without sharing write. All OpenFromStream needs is to read the stream, so asking for write is both unneeded and the cause of the failure.

The smallest fix is to pass FileAccess.Read in both spots. I'm keeping FileMode.Open so that a missing file still fails as it does now. I'm not adding an explicit FileShare, to keep the change tight, though that may be worth a look later. Saving a read-only file will still fail at save time, which is the right place for it. A test should open a file with its read-only attribute set through each of the two paths and check that the content loads without an exception.